The test levels need two fixes. The player turret and the CPU towers have no renderer of their own, and their game logic has no damage skins assigned, so a hit cannot switch a tower's texture to its "30" or "70" armour look. The tests currently fake those messages with a probe component. Also, the high-score level has only the list and stats texts. It has no best-score display and no display for the server's answer to the round's posted score, so tests build those by hand. The levels should carry both, so the real game classes can be exercised directly.

Today the player root gets TurretRotate and TurretGameLogic, and the CPU tower root gets a box and CPUTowerGameLogic. Neither root gets a MeshRenderer, and the NormalTex/SnowTex fields and their 30 and 70 variants stay unset. When armour drops, the logic probably sends ChangeTexture with one of those fields. CPUTowerGameLogic is gaining a ChangeTexture that writes renderer.material.mainTexture, and that needs a renderer on the same object and a real texture to show. That gap is why the combat tests carried a Probe to catch ChangeTexture and SelfDestruct.

I'll add a MeshRenderer to each root and fill all six skin fields from a small helper. The helper returns a blank 1x1 Texture2D whose name is the skin key, such as "normal30". Naming the texture is the point: a test can read renderer.material.mainTexture.name and learn which skin a tower shows, with no real art. I'd rather do this than keep the probe, because the probe skipped the real handler. The helper sits next to the existing Tex helper, and the helpers comment should also mention the blank skin.

The check that matters: after a hit leaves cpuTurret1 at 66 armour, its own renderer reads "normal30", and cpuTurret2's mainTexture is still null. That proves the message reaches only the tower that was hit. Each root gets its own skin instances, so towers don't share materials.

For the high-score level I'll add a BestScore object with a GUIText and gettingScores, and a PostedScore object with a GUIText and SendHS. The score tests then find them by name instead of building them. Those tests should pin that the lists and best score fill in best-first from scores already on the server. With no registration, PostedScore stays empty. With the server down, the lists say "Unable to connect to the server", BestScore stays empty, and "Failed" is logged. I still need to check that SendHS posts nothing when no player is registered.